Several spots in the SonicStudio3 code use unclear local variable names. Examples are `MMenDev` for an audio endpoint in the profile device lookup, `item` and `value2` in the capture-endpoint property loop, `cul` and `s2` for the culture and the localized suffix, and `monitOr` for the store monitor. There is also a needless pair of parentheses around `itemguid`. This makes the code harder to read and review. The names should say what each value holds. Behaviour must not change.

In this file, the profile lookup walks every endpoint from `EnumerateAudioEndPoints` with `DataFlow.All` and `DeviceState.All`. It compares hardware id, audio type and geolocation against the profile, and on the first match it sets `bFoundDevice` and copies the endpoint's ID into `szID`. The loop variable is called `MMenDev`, which is an odd mix of casing and abbreviation. I rename it to `endpoint`, which matches the comment just above the loop. Further down, `(itemguid).Set(newId)` has parentheses that do nothing, so I drop them. Both edits are pure renames or syntax tidying. The comparisons, the `break`, and the try/catch that skips endpoints whose properties throw all stay as they are.

The same kind of cleanup goes into the related files so the naming is consistent. There, `item` becomes `device`, `value2` becomes `propVariant`, `cul` becomes `culture`, and `s2` becomes `enabledSuffix`. The last one matters most for readability, because install appends that suffix and restore strips it, so both must use the same string. `monitOr` becomes `monitor`. The `ref` arguments keep passing the same locals, so the calls into the monitor and policy-config APIs do not change. I just need to rename every use within each scope and make sure no new name clashes with an existing field or parameter. No test is needed beyond confirming the build and that the existing behaviour of device lookup, APO injection naming and monitor registration is unchanged.